Our thread-safe XML HttpClient is one process-wide singleton, so whichever base URL asks for it first sets its BaseAddress for good. Any later caller that passes a different base URL silently gets a client pointing at the first service, and its requests go to the wrong host. Each distinct base URL should get its own shared, pre-configured client whose BaseAddress matches that URL.

Right now the instance property reads a single static Lazy<HttpClient>. It sets BaseAddress from _baseURL only when BaseAddress is still null. After the first caller, that null check always fails, and every other _baseURL is ignored. I need one cached client per URL instead. Making each caller build a new HttpClient would throw away the reason for having a singleton and could exhaust sockets. So I'm keeping the factory body that sets up the handlers and formatters, but I'm turning it into a plain Func<HttpClient>. Then I'm caching Lazy<HttpClient> values in a ConcurrentDictionary keyed by the base URL.

I'm wrapping each value in Lazy because GetOrAdd can call its value factory more than once when two threads race. The Lazy wrapper means only one HttpClient is actually built. BaseAddress is set inside the Lazy, so the existing null check becomes redundant, but I'll leave it alone. Keys are exact strings, so a trailing slash or different casing will produce separate clients.

The XML doc comment on the public accessor needs to say there is one instance per baseUrl. A test should check two things. Asking twice with the same URL should return the same instance. Two different URLs should return distinct clients, each with its own BaseAddress.